Several local variables in the shooting and power-meter code have names that say nothing about what they hold, such as `von` for the meter's per-frame step and `mul` for the muzzle-flash instance. Sibling scripts use similar vague names. Rename them so readers understand the code at a glance, with no change to gameplay.

In `gamemaneger`, the power meter moves `pawrgen` up by a fixed 0.02 each frame while `pawremtr` is true. It flips direction at 1.0 and at 0.0, and the value is pushed into `pawrsoot.fillAmount`. That increment lives in a local called `von`, which is unclear. In the fire routine, the muzzle-flash Transform is held in `mul`. It is parented to `firepoint`, destroyed after 0.02 s, and then `nextplayer` starts. Renaming these to `step` and `flash` makes their roles plain. I keep the value, the comparisons and the call order exactly as they are.

I am not pulling the step into a field or constant. That would widen the scope, and a local with a clear name is enough. The same naming goes into the other scripts: `flash` and `scale` in `gun`, `scale` in the 2D controller, `accesstoken` in the Facebook login script, and `newpos` in the panel slider. That keeps the wording consistent across the project. Each rename is local to one method, so nothing outside should reference these names, though a quick compile will confirm it. No test is needed beyond checking that the meter still oscillates between 0 and 1 and that the flash still appears and vanishes.